The comments and XML doc summaries around the `VariableName` switches, and some of their neighbours, say "PelriMex" where they mean "IDs". The bad word turns up in the FlangeSplicePlate label mapping and in several AISC and EN connection classes. It makes sentences like "Only PelriMex 1 through 141 have labels" hard to follow. These notes are the main guide to which IDs share labels and which ranges repeat, so they need to read plainly. Every affected comment should say "IDs", and the code should behave exactly as before.

In FlangeSplicePlate, `VariableName(int ID)` maps variable IDs to localized label constants through one large switch. IDs with no case land on `default: return String.Empty`. The comments around the switch explain which ID ranges reuse labels. Examples are 18 to 20 reusing 13 to 15, 41 to 48 sharing four labels, and 76 to 90 mirroring 51 to 65. Everywhere those comments should say "IDs", they say "PelriMex". Why the word is there is unclear. What matters is that it makes the documentation misleading, and it appears in every place a reader would go to learn how IDs relate to labels.

The fix is to replace "PelriMex" with "IDs" in the comments and summaries and leave everything else as it is. I considered rewriting the comments more thoroughly while I am in them, but that would mix a wording fix with content changes and make review harder. The facts they state, such as the ranges, the shared label constants and the note about where `default` sits, stay as they are. I also will not touch any case labels or return values, because the comments themselves warn that renumbering a case changes the label that ID gets.

The same word appears in other connection classes. These include AISC classes with `GetDataCount` and `VariableName`, and EN classes whose comments on `VariableName`, the error-code method, `IsActive` and a `[Descriptor]` property summary also use it. They all need the same substitution so the wording is consistent everywhere. I should search the whole solution for "PelriMex" so no occurrence is left behind, including files I have not opened yet. I also need to check that the replacement never lands inside an identifier or string literal, because that would change behaviour. As far as I can tell, every occurrence is in a `//` comment or a `///` summary.

There is no runtime behaviour to test, since only comments change. The useful check is that the build still succeeds and that existing tests of `VariableName` output still pass. In particular, an ID like 0, or one above the mapped range, should still return `String.Empty`. A final search for "PelriMex" across the solution should come back empty.